The code that collects object ids from a layer between two handles still casts each enumerated item to ObjectId, though the enumeration already yields ObjectId values. The redundant casts clutter the code and draw analyzer warnings. Remove them without changing which ids get collected.

The current code walks `layerIds` with a hand-held enumerator. It casts `Current` to ObjectId, adds the id whose `Handle` equals `curHandle`, and then, when there is a second handle, keeps calling `MoveNext` on the same enumerator. It adds ids while `Handle.Value <= secondHandle.Value`. The casts probably come from a time when `Current` was typed as object. If `layerIds` now hands out a typed enumerator, the casts are noise. Before I drop them I need to confirm what `GetEnumerator` returns, because with a non-generic enumerator the code stops compiling.

I could rewrite this as a `foreach`, but I won't. The inner loop resumes the same enumerator after the first match, so a `foreach` would need a restructure and carries more risk. Keeping the `var` enumerator in a local also matters if it is a struct enumerator: calling `MoveNext` on the local keeps its state. A test should pin down that a handle range returns the same ids as before, with the second handle included.